Toggling the environment option in the property panel narrows the tab area and resizes the canvas. If the user then opens the host, physical, SI, IP or logical tabs, an exception can reach the program's error handler. Tabs should open cleanly after this, and the app should not end up in an error state.

Right now ActionSizeChange calls FCSI.SetCanvas(false) whenever FCSI is not null. A resize fires for whatever canvas is on screen. FCSI can be non-null while SVM has moved off an SI sheet, so SetCanvas probably works on state that does not belong to the current view and throws. The fix is to also require SVM.IsSIsheet before redrawing. The null check alone is not enough, because the object outlives the tab it belongs to. Skipping the redraw on other tabs is fine: the tab switch draws the canvas anyway, as the matching guard in ActionMainPictSizeChange says for table views.

That guard is the other half of this work. ActionMainPictSizeChange returns early for GLN.TYPE_TABLE, because SVM.ComCB has no board for a table. A test should open the app, turn on ChkUseEnv, then for each canvas tab select it, flip the checkbox and pump events. At the end it should assert that WIN.CanCloseWithError is still false.